The Player class compares RelationshipStatus against a bare 2 to mean "dating", and reward attribute IDs against bare 0 and 4 to mean Happiness and Health. These magic numbers make the code hard to read and easy to get wrong. Replace them with the named values the codebase already uses, so the code says what it means. Game behaviour must stay exactly the same.

In Player, three places test `RelationshipStatus == 2` together with the partner lookup: the info string builder, `CheckRomanticPartnerEvents`, and the dating-target roll that checks the partner's `HasTicket`. A fourth place filters reward attributes with `reward.ID == 0 || reward.ID == 4` before listing them, and its comment calls these "attributes 0 and 4". A reader has to remember that 2 means dating and that 0 and 4 are Happiness and Health. The same literals show up in Character, Activity and Spacebook, so I'm cleaning those up at the same time, to keep the meanings from drifting apart.

I'll compare against `(int)RelationshipType.dating` and `(int)VariableAttribIndex.Happiness` / `.Health` and cast, not change the fields to enum types. RelationshipStatus and reward.ID are ints in many places, and changing their types would ripple much further than this cleanup warrants. The risk is that the enum values don't match the literals. I need to confirm that `dating` is 2 and that Happiness and Health are 0 and 4, or the behaviour changes without any warning. The reward comment that still says "0 and 4" stays true if those values hold. A test should pin down that a dating player still gets partner events and that only the two attributes appear in the reward text.